If the app is closed while its window is minimised, for example from the taskbar, the window-state save records the wrong thing. The stored position and size describe the minimised window, not its normal frame, and the maximised flag is lost. On the next launch the window comes back off-screen or tiny, or un-maximised. Closing while minimised should keep the last normal bounds and maximised state.

Today the save path checks only for WindowState.Maximized. In that case it takes RestoreBounds; in every other state it builds the rect from Left, Top, Width and Height. A minimised window falls into the second branch. In WPF those properties probably do not reflect the normal frame while minimised, so junk coordinates get persisted. WindowMaximized is also written as max, which is false whenever the window is minimised. That throws away the fact that the user had it maximised before minimising.

I'll add a min flag and use RestoreBounds when either max or min is true. For the maximised flag, the current state cannot tell me what the window was before minimising. So when minimised I'll carry over prev.WindowMaximized, which is already loaded, rather than guess. That fallback is only as good as the last save, which is acceptable. A test should close from minimised after being normal and check that the restored bounds match. It should also close from minimised after being maximised and check that WindowMaximized stays true.